The end-to-end recognition test that drives IR and then DR through the view model only works out which word to click. It never checks which two words a trial shows, or on which side. A trial could show the wrong foil, or show the immediate foils during DR instead of the delayed ones, and the run would still pass. The separate IR/DR unit test that did some of these checks is being dropped. The full run should therefore confirm, on every trial, that the correct answer and its proper foil appear on the side the question specifies.

Today the recognition helper reads the current `WmtQ` and sets `leftIsRight` to true if the left word is the prompt or the target. It marks the trial as one to miss when the question is in `wrongPrompts` and the prompt is on screen. It then clicks left or right depending on those two flags and asserts `IsResponseCorrect`. The run therefore depends only on finding the right word. It says nothing about what sits opposite it. Any foil, or even an unrelated word, would pass. It also cannot tell IR from DR, so it would miss DR still using `Foil`/`TFoil` instead of `DFoil`/`DTFoil`. The unit test that checked foils and sides for a few trials is going away, so this run has to cover that ground.

I'll give the helper an `isDR` flag. The IR call passes false and the DR call passes true. For each trial I'll work out whether it is a prompt trial, meaning the prompt appears on either side. From that I get the right item (`Prompt` or `Target`) and its foil: `Foil`/`TFoil` in IR, `DFoil`/`DTFoil` in DR. I also get the side it belongs on, from `IsPromptLeft` or `IsTargetLeft`. I then assert the exact left/right pair against `LeftWord`/`RightWord`. I prefer this to keeping the old left-word inference with a few extra checks. Once the expected pair is known, choosing the answer is just "foil if this trial should be missed, else the right item". That removes the XOR-style `leftIsRight != wrong` logic, which was easy to misread.

The wrong-answer rule stays limited to prompt trials of the listed questions. I'll keep that as `isPrompt && wrongPrompts.Contains(q.QNum)`. The correctness assertion still follows every click. One edge case: a trial that shows the prompt's foil but not the prompt falls into the target branch. Its pair assertion then fails loudly instead of silently picking a side, which is the behaviour I want. The loop bound and the `_navigations` stopping check stay as they are.

Both call sites need the new argument: IR with question 1 missed, and DR after the resume with questions 2 and 3 missed. I should probably confirm that the question data used here has `IsPromptLeft`/`IsTargetLeft` values that vary. Otherwise the side check only ever exercises one arrangement.